Checkbox bindings that use FlagsEnumValueConverter show each flag's state correctly, but ticking or unticking a box writes back only that single flag, which wipes out every other flag in the bound value. Toggling one checkbox should set or clear just that flag and keep the rest.

Today Convert returns whether the bound enum has the parameter flag, which works for driving IsChecked. ConvertBack ignores the incoming bool and returns the parameter flag itself. Unchecking still sets the flag, and checking replaces the whole value with one flag. The converter never learns the full current value on the way back. The simplest fix inside the converter is to remember the enum seen in Convert and combine the flag into it on ConvertBack. Binding to a container object or using a MultiBinding would need changes elsewhere, and this stays local.

I convert both values to Int64 so any enum whose values fit in Int64 works. I OR in the flag when the value is true and AND with the complement otherwise, then rebuild the enum with Enum.ToObject using the stored type. I also store the result so later toggles build on it. The catch is that this state is shared: one converter instance must not serve several different bound properties. ConvertBack before any Convert would fail on a null. Tests should pin down that setting and clearing one flag keep the other flags, and that a sequence of toggles accumulates.